The containers code no longer builds against the repository layer. Calls to ExecuteRepositoryOperation still use operation names such as Insert, Remove, Replace, Update and Create. The layer now only offers two: InsertUpdate for writing a row and Delete for removing one. In this collection, every add, indexer assignment, removal, clear, remove-by-name and the sync-from-source routine uses the old names. I want the collection to compile again and keep the same behaviour: items that get attached are written to the repository, and items that get detached are deleted from it.

This collection keeps the repository in step with its contents. When an item is attached, in Add, Insert or the indexer setter, the code sets item.Environment and then calls ExecuteRepositoryOperation with Insert. When an item is detached, in Clear, RemoveAt, the indexer setter for the old value, or the remove-by-name loop, it calls Remove and then sets Environment to null. The sync routine works over a shared connection with autoclose set to false. It removes items that have no match in the source, copies Description, Name and Value into items that do match through the *Slient setters and then calls Insert on them, and adds items that are missing, passing skipRepoOp true to Add before calling Insert explicitly.

The build fails because those enum members are gone. Code elsewhere in the project already shows the new shape. The item class's own setters call InsertUpdate where they used to call Replace. Its delete branch now compares against Delete and treats a RepositoryID of -1 as a row that was never stored. Folder and server containers use InsertUpdate where they used Insert or Create. So the fix here is a direct rename: Remove becomes Delete, and Insert becomes InsertUpdate.

I considered keeping a small mapping of old names to new ones, but that would only hide the change. The operations are not all equivalent either: this file used Insert, other files used Update, Replace or Create, and every one of them lands on the same InsertUpdate. Using the new names directly is clearer. The one behavioural point I need to check is the sync routine. It used to call Insert on items that already exist and have only had their fields refreshed. Under InsertUpdate those items should be updated in place, probably decided by whether RepositoryID is set, and not inserted a second time. That decision lives in the item's ExecuteRepositoryOperation, so I should confirm there that it picks update over insert for rows already stored.

Order and null checks stay the same. Environment is still assigned before the write, so the item can reach its connection. On removal, the delete still runs before Environment is cleared. The sync routine still removes an item from the list before deleting it, and the indexer setter still deletes the old value before storing the new one. The calls that take conn and false stay in that form. Besides this file, other places need the same kind of update. Set.Add and AddMany lose their second boolean argument. CollisionType.RepositoryID becomes Item and CollisionSolution.Replace becomes Overwrite. Some using directives are no longer needed. Further files probably follow the same pattern.

A test should cover each path against the repository. Adding an item stores a row. Replacing an element through the indexer deletes the old row and stores the new one. RemoveAt, the name-based removal and Clear each delete rows. Sync should delete unmatched items, update matched ones without creating duplicates, and insert new ones exactly once. Deleting an item whose RepositoryID is -1 should not touch the repository.